The test world covers too little of how pausing and speed-up behave in play. Pausing leaves the hero's animation running. The medium mission scheme has nothing near the block edge that blocks pausing. Holding and braking use a simple step speed-up plus a timed brake that fades the whole bonus away. We want the hero's animation to freeze on pause and resume after. We want a zone that greys out the Pause button until it is gone. Repeated holds should add up, and each brake should take one step off. Each behaviour needs a test.

Right now the scene gives the hero view an Animator, but nothing switches it off when the app pauses. The medium scheme only spawns a slow pad. The speed-up starter uses a StepSpeedup with a linear curve from 0 to 1 and is wired to the swipe control. Its TimeBreak waits 2, then runs for 1 along a curve from 1 to 0, so a brake drains the bonus over time instead of cutting it by a set amount. I want to build these behaviours from the game's existing components, probably AnimatorPause, PauseLockTrigger, IncreasingSpeedup and StepBreak, and not hand-roll them for the tests. That way the tests check the real components.

In the scene, AnimatorPause goes on the hero view. A "Pause Lock" pad goes in the medium scheme at 105, with its box widened to 4 so it spans the lanes. IncreasingSpeedup gets a linear curve from 0 to 3, and StepBreak gets a stepBreak of 0.8. The cast that set StepSpeedup's swiper has to go, because that component is no longer the active speed-up. The scheme comment also needs the new zone mentioned.

There are three tests. The first waits, pauses, checks that the animator is disabled, then checks that resume re-enables it. The second starts mission 1 and checks that Pause starts out enabled. It waits until the button is disabled and checks the hero is still in block 0. It then checks that tapping Pause shows it disabled and opens no PauseScreen, and that turning the trigger off re-enables the button. The third checks that a second hold doubles the bonus, within a loose tolerance. It then checks that one brake leaves two·(1 − 1/two/0.8), and that a second brake brings the bonus to zero.